Sending PLU.txt to the scales does nothing useful today. When traffic starts, no real scale is addressed: the device query goes to address 0 because the IP used is always empty. Every scale configured for this connection should be queried at its own IP address and, if it responds, receive PLU.txt, so price and article data reach all the shop's scales.

Right now StartTraffic sets ip to string.Empty, converts it with MakeHostToDWord into lAddr (which per the doc comment ends up 0), and makes one SDK_GetDevicesInfo call for that address. If that call succeeds, it runs SDK_ExecTaskA with the PLU file path. Nothing reads the configured scales, so the IP addresses the user entered are never used. The class already has a scales collection of str_scale entries, each with an ipaddress. The fix is to loop over that collection and run the same lookup-then-send sequence once per scale, recomputing lAddr from each scale's address. I keep the per-call steps as they are (a new TASSDKDeviceInfo, the OnProgress delegate, lProType/lTransType, and the same PluFile) so the behaviour for one device does not change. I also update the summary comment so it no longer describes the empty-address case.

Edge cases: a scale with a blank ipaddress would probably still resolve to 0, and a scale that does not answer SDK_GetDevicesInfo is skipped silently. The retcode from SDK_ExecTaskA is still ignored, so one failing scale does not stop the others. An empty scales list means no SDK calls at all. A test should configure two scales with distinct addresses and check that GetDevicesInfo is invoked once per scale with that scale's converted address, and ExecTaskA once per responding scale with the DeviceInfo.Addr it returned and the PLU.txt path.